The OpenEdge request form built for payments does not escape its values. The only escaping is spaces turned into %20 at the end. An ACH account name like "Smith & Sons" or a return URL carrying its own query string ("...?site=3&unit=12") gets cut at the first '&' or '='. The gateway then reads a truncated value plus stray parameters. The same can happen with the account token, account and routing numbers, payer identifier and card digits. Each of these values should reach the gateway whole, exactly as entered, so ACH debits and hosted-page returns work for real-world names and URLs.

The parameter string is built by plain concatenation. Fields are appended as "&name=" plus the raw value. At the end, every space is replaced with "%20" before the string is logged and stored in Parameters. The existing comment already admits the flaw: reserved characters such as '&', '=', '#' or ';' pass through untouched, so a value containing '&' or '=' splits into extra parameters. A company name with an ampersand, or a hosted-page return URL with its own query string, is exactly that kind of value.

The values at risk come from outside the code. They are Merchant (sent as account_token), the ACH name_on_account (company name, or first plus last name), account_number, routing_number, payer_identifier, the four-digit span, and UrlAfterHostedPage as return_url. Everything else appended nearby is fixed text or enum output: the transaction and charge type strings, the numeric account_type and account_class, "Unknown", and full_detail_flag=true. Those cannot carry reserved characters.

I will escape each variable value with Uri.EscapeDataString at the point where it is appended. Escaping the whole string at the end would also escape the '&' and '=' separators, which defeats the point. Decoding and re-encoding the finished string cannot tell a separator from a value character either. Escaping per value keeps the structure intact and puts the fix where the data enters. The trailing Replace(" ", "%20") can stay. EscapeDataString already turns spaces in the escaped values into %20, so the Replace only affects the fixed parts. I will rewrite the comment above it to say that variable values are escaped where they are added, and that the fixed values rely only on the space replacement.

Some edge cases need care. For name_on_account I escape after Trim, so the trimmed text is what gets encoded. When first and last name are both empty, the earlier branch sends "Unknown" instead, so that joined string is never escaped. Values already guarded by IsNullOrEmpty never reach EscapeDataString as null. The company-name branch also runs only when that name is non-empty, so no null is escaped there. Account and routing numbers and the span are normally digits, and escaping leaves digits unchanged, so ordinary requests look the same as before. A return URL will now arrive fully percent-encoded, including its ':' and '/'. That is correct for a form value, since the gateway decodes it before redirecting. Parameters is also logged, so the log will show the escaped form. I should probably check whether anything else reads Parameters and expects raw values.

The section of the method I am editing does not include the hosted-page mode fields, the amount, or the rest of the form. I will look through the remainder of this method and its callers for other raw values, probably any payer or address data, to make sure none slipped past. That check belongs to the same task.

A test should build the form through GetParameters, split it on '&', unescape each value, and assert round-tripping. An ACH_DEBIT with company name "Smith & Sons" must yield exactly that name_on_account. A CREDIT_CARD_SALE whose UrlAfterHostedPage carries "?site=3&unit=12" must yield the full URL as return_url. Both cases fail today because the split stops at the embedded '&'.